The monthly billing report query breaks when the application runs under a culture that writes decimals with a comma, such as de-DE. The rate comes out as "1,5", which yields invalid or misread SQL, so the Rate and Total columns are wrong or the query fails. Billing must give the same result regardless of the machine's regional settings.

In openBilling the query text is built by concatenation. The rate goes in as pRate.ToString() twice, once as the Rate column and once as the multiplier for Total. ToString() follows CultureInfo.CurrentCulture, so under de-DE a rate of 1.5 becomes "1,5". SQL reads the comma as a column separator, which either shifts the select list or fails, depending on position. The fix is to format the literal in an invariant way. DbMgr already has helpers for dates and strings, and a formatDbDecimal helper is what the code calls for. The record-insert path elsewhere has the same flaw with convertDecimal output and should switch to the same formatter. I am choosing a formatting helper over parameterising this one query because every other value in this builder is inlined too.

For the test, I record one KWh_Plus reading for the meter in December 2026, switch to de-DE, and call openBilling("12", "2026", 1.5m, 15). Then I assert that the first row's Rate comes back exactly as 1.5. That catches both a comma split and a misparsed value.